When a spline's tangent runs nearly parallel to the up vector, GetNormalAt falls back to a hand-built side vector. That vector is only perpendicular to the tangent when the tangent's components share a sign. Otherwise anything oriented from it, such as objects placed around a pipe, comes out tilted. The fallback should always return a vector at right angles to the tangent.

In GetNormalAt, the cross product with worldUp is used unless the tangent is within the |dot| > 0.99 band. In that band the code takes newUp, the tangent's absolute components, zeroes the smallest and swaps the other two with one negated. The trouble is that it builds the result from those absolute values. Swapping and negating signed components gives a vector whose dot product with the tangent cancels to zero, for example (0, -t.z, t.y) against t. With absolute values the terms cancel only when the signs happen to agree, so a tangent like (-0.1, 0.99, 0.05) gets a skewed side vector.

I'll keep newUp for picking which component is smallest in magnitude, since that choice should depend on size alone. The returned vector, though, will be built from the signed tangent components in all three branches. Ties fall through the <= checks as before. The doc comment also needs to say "smallest in absolute value" and stop saying the vector is built from the absolute components. A test should feed near-vertical tangents with mixed signs in each branch and check that the dot product of the result with the tangent is about zero.